The "PrüfungWerte" dataset lists some inspection steps more than once when a step belongs to several inspection definitions. Each step should appear once, ordered by its position in the inspection's own definition, so that inspection reports show correct values without duplicates.

The query joins the recorded values (a) to the inspection (b), the step (c), the user (d) and TBL_PRUEFDEFINITIONEN_SCHRITTE (e). The join to e matches only on c.ID = e.SchrittID. Every definition that contains the step therefore produces a row, so the step shows up once per definition. The order by e.Reihenfolge also mixes positions taken from other definitions. The existing comment even describes this behaviour.

The fix is to add e.PruefDefinitionenID = b.PruefdefinitionenID to that join condition. I prefer this to a DISTINCT, which could still return one row for each differing Pruefverfahren or Reihenfolge value and would not fix the ordering. I'll also update the comment. One edge case to check: if a step could be listed twice in the same definition, rows would still repeat. A step value recorded for a step that is not in the inspection's definition now drops out of the inner join. A test should use a step shared by two definitions and assert that it appears once, in its own definition's order.